Deleting a payment on a receivable needs the payment's rows before they are removed, and then the removal itself. The async receivables-payments data access class has no way to read a payment by its id or to delete one. The business layer has moved to the async data access, so it cannot do this yet. Both operations are needed so that payment deletion works again.

The business layer that deletes a receivable payment is switching from the old Datos.CuentasPorCobrar.PagosCuentasPorCobrar to Datos.Async.CuentasPorCobrar.PagosCuentasPorCobrar. It calls Consultar(pagoCuentasPorCobrarId) to learn which debit receivables the payment touched, then Eliminar, then recalculates each debit. The async class already answers ConsultarPorCredito and ConsultarPorDebito, so I am adding the two missing methods here. I am not keeping those two calls on the old class, because the deletion then runs through the same async layer as the recalculation.

Each new method follows the existing pattern. It builds a Servicios<PagoCuentaPorCobrar> and one MySqlParameter named "_PagoCuentaPorCobrarId". Consultar calls Select on "spPagosCuentasPorCobrarConsultar", and Eliminar calls Execute on "spPagosCuentasPorCobrarEliminar". Any error is rethrown as BaseDatosException with its message. The stored procedures and their parameter name still need a check in the database scripts. An unknown id probably gives an empty list, and the caller's loop then does nothing. A test should read a payment, delete it, and confirm a second read returns nothing.